When the player latches onto a grapple point and stops giving input, the swing should settle to rest hanging directly below the point. This matters because a swing that never calms down, or that drifts to one side, feels wrong. We need a test that pins the behaviour down.

The test scene builds the player with a bare AddComponent<Swing>(). That leaves Swing's damping at its default. Without an explicit damping value, a latched swing probably never loses energy in the test, or behaves however the component's default happens to make it. I want the scene to set dampingInfluence to 0.5f through the same Add<T> helper the other components use. That way the setup is explicit and matches how Whip and PlayerDeath are configured.

For the test, I load Level1 and latch, then record the GrapplePoint position and run the host for 10 seconds. Then I check three things. Swing.Instance.isSwinging is still true, so the player hasn't been released. The horizontal offset from the point is under 0.1. The vertical offset is below -1, so the player hangs beneath the point and hasn't collapsed onto it. The 10-second window and the tolerances may need tuning if damping settles more slowly than I expect.